Several runtime tests in StartTests and CommunicationTests build their DTM by hand. They create a CDtmContext, subclass CExampleDtm only to override CreateDataModel, call Create, and then initialise persistence. Each test repeats this setup, and the copies already differ in detail. TestFrame is the shared fixture for this, but it cannot take a custom data model, another bus category or another application folder. Please let these tests use the common fixture, so that setup lives in one place and each test shows only what makes it different.

Today TestFrame always builds a stock CExampleDtm. It uses the test output folder and the PROFIBUS_PA bus category, then calls Persist.CreateDataModel with fixed init values. Because of this, StartTests declares a RefusingDtm whose only job is to return a RefusingModel from CreateDataModel. CommunicationTests does the same with a ModifiedParametersDtm. BmcpIsUnmappedForABusCategoryOtherThanProfibusPa wires up a context by hand only because it needs a DP category GUID. The busy-device test in CommunicationTests does it only because it needs a temporary app path holding an edited DTMDataModel.xml.

The root cause is that the fixture hard-codes three things: the data model factory, the bus category and the app folder. I could add one small DTM subclass per test to the fixture, but that just moves the duplication somewhere else. What I want instead is optional constructor arguments on TestFrame: a bus category that defaults to PROFIBUS_PA, a Func(Of CRTContext, CDtmDataModel) that defaults to Nothing, and an app path that defaults to Nothing. For the model, a single private ModelDtm inside TestFrame can store the factory and call it from CreateDataModel. When no factory is passed, the fixture keeps building a plain CExampleDtm, so existing callers behave exactly as before. The bus category has to reach both CRTDeviceInfo and CRTDtmInit. If only one of them got it, the BMCP mapping test would check a mixed setup.

Some details need care. The tests used to pass a Nothing container, but TestFrame defaults abWithContainer to True. The refusing-model tests only touch DeviceData, so I think the container makes no difference to them, but I still need to confirm that. The init values also change: the old code used "1", "2", "3", and the fixture uses "0x0042", "0x7A01", "PA". These tests check DeviceData mapping and BMCP handling, so they probably do not depend on those values. The app path has to be used both for the context and for the CExampleDtm constructor, so the forms are read from the edited folder.

Once the fixture supports this, the tests get much shorter. RefusingDtm and ModifiedParametersDtm go away, along with the hand-written setup. The refusing test becomes a single line that reads Context.DataModel from a frame built with the model factory. The DP test passes astrBusCategory. In CommunicationTests, the attach test and the busy-device test use the frame's Attach, Device, Mirror and Messages, which I assume the fixture already exposes. I need to make sure the busy test still sets the device state its assertions expect.

The tests must keep checking exactly what they checked before. An unknown configuration parameter reads as Nothing and accepts a write. A refused BMCP frame throws ApplicationException. BMCP stays unmapped for the DP category. Attach is refused, with its trace message, while communication parameters are modified. When _SDC_ is missing, both retry-setting errors are traced and the busy error text is reported.